The music script still depends on Boo's runtime helpers just to find out how many tracks it has to pick from. We want it to work without the Boo runtime library, so the project can drop that dependency without any change to random track selection.

Right now the class imports Boo.Lang.Runtime and calls RuntimeServices.GetDynamicLength(gra) twice inside the selection loop. The loop draws a random index from 0 up to the track count with UnityEngine.Random.Range and draws again while the index equals utworId. It stops early when there is at most one track, so a single-track list never spins forever. That helper is the only thing tying this file to Boo. Since gra is used as an array here, its own Length property gives the same count without the dynamic lookup. I am assuming the field is declared as a typed array, and I will check that before relying on Length.

The fix is to use gra.Length in both places and drop the using directive. The bounds stay as they are: the int overload of Random.Range excludes the upper bound, and the guard stays at <= 1. The panel script also imports Boo.Lang.Runtime, and other files probably do too, so all of them need the import removed and their helper calls replaced. A test should check that with two or more tracks a new pick never repeats utworId, and that with zero or one track the loop still ends.